The "pointer drag" and "pointer end" test commands deliver their events to the object under the pointer, not to the object being dragged. Dragging therefore can't be scripted end to end. The inventory drag test has to build a PointerEventData by hand and call OnDrag itself. Drag and end events should reach the dragged object while the pointer sits over the target.

Today the pointer command in Commands builds a PointerEventData. Its position is the target's transform position and its pointerDrag is set to `from`, but it walks `target.GetComponents<Component>()` for every kind of event. That is fine for drop-like events aimed at what's under the pointer. Unity sends OnDrag and OnEndDrag to the object being dragged, though, so "pointer drag Slot3 Slot1" invokes handlers on Slot3 and never moves Slot1's drag icon. That's why InventoryUITests creates a PointerEventData directly and calls armour.OnDrag.

I'll choose the component source by kind: `from` for "drag" and "end", `target` for the rest, and keep the position taken from the target. One thing to check is that the existing "pointer end Inv+Slot1" call, which passes only one path, still resolves `from` to something sensible. I'll drop the hand-built event and the EventSystems import from the test. The test should run "pointer drag Slot3 Slot1" and then assert that the icon's position equals Slot3's position.